Several parts of the application ask the settings layer for receipt and unit values by names it does not know. Those include the database unit, currency decimals and symbol, whether a receipt prints, the first and second ticket template and printer, the dual-receipt flag, and the device manager's receipt template and printer. Each such request fails with "Unknown application setting!", so start-up, the devices and the print paths cannot read their configuration. Every one of these names should resolve to a single stored value per concept, with sensible defaults, so all callers agree on the same settings.

Right now GetAppSetting is one large switch over AppSettingsItems. The cases I can see, such as SignatureOption1 and SignatureOption2, resolve through GetAppSettingRecursive across a range of SettingsGroups. Any item without a case falls to the default branch, which throws "Unknown application setting!". The receipt, printer, unit and currency items the callers ask for have no case. So every such call throws, and the print and start-up code cannot get a value at all.

The callers do not agree on names. Start-up and the devices read the unit and currency as AppDBUnit, AppCurrencyDecimals and AppCurrencySymbol. Other code asks for DatabaseUnit, DisplayPriceDecimals and DisplayCurrencySymbol. The print paths are worse: the receipt's template shows up as WeighingPrinter, REC_DefaultPrinter, ReceiptPrinterNameDM, SelectedTicketPrintoutFormat, TicketTemplatePath and TicketNormalTemplate, and its printer as DM_Printer, ReceiptPrinterName, DefaultPrinter and TicketNormalPrinterName. Some of these names are misleading, because what is passed as the first argument of OrderPrint.PrintOrder, or tested for "mrt", is a template and not a printer. I could give each alias its own stored row, but then an administrator sets one and the others stay empty. Instead I will pick one canonical item per concept, TicketTemplate, PrinterName, SecondTicketTemplate, SecondPrinterName, PrintStatus, SecondPrinterStatus and AppDBUnit, and have each alias call GetAppSetting on that item. Then the storage key and its default live in exactly one place.

The canonical items need a scope. The unit and currency are application-wide, so I read them straight through DBAccess.GetAppSetting under the enum name with no machine, department or company. The defaults are 1 for the unit, 2 for the decimals and "kr" for the symbol. PrintStatus and SecondPrinterStatus resolve recursively from Machine up to Application, so one terminal can override the company default. Their defaults are 1 and false, and both pass -1 as the second value. I still need to check what that second argument means in GetAppSettingRecursive, because the existing calls pass false there. Templates and printer names resolve from Machine to Department, with empty strings as both default and second value. For those, an empty string means "not configured" and not an error.

The device manager's receipt does not fit the enum-name scheme. The terminal receipt editor stores it per department under the key Environment.MachineName plus " DMRecipt", so DMRecipt has to build that key and read it under BOLibrary.CurrentDepartment. Its printer is stored as "TerminalPrinter" for the department, and the SendEmailTo item reads it from there. PrintAfterEndOrderCheckSitos is department-scoped, defaults to 0 and uses its enum name. Because these keys are department-scoped, the result depends on the current department when the call is made.

Other things also have to change. Every member I route here has to exist in AppSettingsItems, so the enum needs those entries. The callers that used to fail on these names should then get values back, and I should check that none of them relied on the exception.

For tests, I want to pin down four things. First, each alias returns the same value as its canonical item, for example DM_Printer matching PrinterName and TicketPrinter2 matching SecondTicketTemplate. Second, with nothing stored, the defaults come back: 1, 2, "kr", an empty string, and false for SecondPrinterStatus. Third, a machine-level PrintStatus overrides the application value, and a department-level TicketTemplate is found when the machine has none. Fourth, DMRecipt reads the key built from the current machine name for the current department.